The tests never check the aviation locations file that actually ships in the build's data folder. A wrong contact in that file would leave check-in staff at the real manifest location unable to see the operator's bookings, and no test would catch it. Add coverage for this.

Today the aviation tests probably run against seeded fixture locations in `Server.Store`, so the real `data/aviationLocations.json` copied next to the test binaries is never exercised. To cover it, I clear the `aviationLocations` collection and reload it from that file. I resolve the path through `AppDomain.CurrentDomain.BaseDirectory` rather than a source-relative path, because that is where the shipped copy lands. Then I point every `tourBookings` entry's `OperatorID` at the `Fk_Contact` of the single operator, so the bookings belong to the operator the store knows about.

The test should pin two things. First, `Get_ManifestLocations` returns exactly one location. Second, calling `CheckinAPI.Get_Bookings` for `Server.Day` with that location's `Fk_Contact` returns exactly one booking, which is 701. `Single()` on `operators` assumes the fixture has exactly one operator; it will throw if that ever changes, which is acceptable here. The fixture's bookings for the day probably still need a look to confirm 701 is the only match.